The surface series code and several related chart classes are full of explicit casts that do nothing: `this` cast to `IChartNode` or `ChartNode` when passed to child objects, fields cast to `object` before disposal, values cast to `double` or `float` that already have that type or convert implicitly, and `null` cast to a type. They make the code harder to read and set off redundant-cast analyzer warnings. Please remove them so the code reads cleanly. The code must still compile to the same overloads, and chart behaviour, rendering and contour label placement must not change at all.

The code is heavy with casts that only restate what the compiler already knows. Child objects get `this` cast to an interface or base type: `new LineStyle((IChartNode)this)` for the wireframe and contour line styles, the same for `SeriesTitle` and `ValueRangePalette`, and `new ContourLineLabels((ChartNode)this)`. The contour line buffer goes through `DrawData.Dispose((object)ZFB)` in two dispose paths and again just before `ZFB` is replaced by `temporaryContourLines`. In the contour label placement code, `m_dRadius` is cast to `double`. The fallback rectangle casts `screenX[gouSi]` and `screenY[gouSi]` to `float`, and the label center goes through `(float)(int)Math.Round(...)`. None of this changes what runs. It is noise, and analyzers flag it.

The cleanup is mechanical, but each cast needs its own check. The casts in constructor arguments and method calls are the ones that can carry meaning. If `LineStyle`, `ValueRangePalette`, `SeriesTitle` or `ContourLineLabels` had constructors taking both `ChartNode` and `IChartNode`, removing the cast could make the call bind to a different constructor, or make it ambiguous. The same goes for `DrawData.Dispose`. If there is an overload more specific than `object` that fits `ZFB`'s type, dropping `(object)` would route the call there. I need to look at the overload sets before I touch these calls, and only remove casts where one candidate applies or where the chosen overload stays the same. The `Fill((IChartNode)null)` calls in the annotation drawing code are the riskiest. A bare `null` matches any reference-typed constructor, so this only compiles cleanly if one of `Fill`'s single-argument reference-typed constructors has a parameter type more specific than all the others, and that is the one it binds to.

For the numeric casts, the rule is that the type of each expression must stay the same. Dropping `(double)` from `m_dRadius` is only a no-op if the field is already a `double`, which its prefix suggests. Dropping `(float)` from `screenX[gouSi]` inside the `RectangleF` constructor only compiles if the arrays hold `float`. If they held `double`, the build would fail, so the compiler checks this one for me. For the label center, `(int)Math.Round(...)` converts implicitly to `float`, so the outer `(float)` adds nothing and the value is the same. In the other file, the `(double)` on the pixel width in `fMultS` can go because the divisor, `m_dMaximum - m_dMinimum`, is already `double`, so the division is done in floating point either way. Removing the outer cast must not turn an integer division into something else, and I will confirm that for each spot.

I am not going to add `var` or rename anything. The aim is to take out casts, not to restyle the code. I am also leaving casts that do work, such as the `int` truncation of the rounded screen coordinates and the `int` casts that build `m_rectDraw`. Those cut off the fractional part, and removing them would change the output.

The same pattern turns up in the point-line series base, the legend box code (`(string)null` in a conditional whose other branch is already a `string`), and the Smith axis title rectangles. These get the same treatment, so the codebase follows one convention and does not keep redundant casts in some files and not others.

For testing, a clean build with no new ambiguity errors or warnings is the first gate. After that, the behaviour should be pinned down by comparing output. A surface series with contour lines and contour labels turned on should produce the same label positions and rectangles. Disposing a series, and regenerating contour lines so that `ZFB` is swapped, should still release the old buffer without exceptions. Annotation shadows and highlight fills should render the same way.